The client-side request messages, such as UserFilterMessage, carry public properties that only echo the values already written into the message's element dictionary. The constructors fill them in, and the Message-based constructor re-parses them, but nothing on the client seems to read them. This duplicates state and adds parsing work. The wanted outcome is outbound request classes that only build their wire content, which makes them smaller and easier to keep correct.

UserFilterMessage currently stores UserId, CreateStartTime, CreateEndTime, PatientCardId, PatientFirstName and PatientLastName twice. Each one lives as a get-only property and also as an element added with AddMessage under RemedicalTags. The Message-based constructor reads every one of them back with GetElement. Nothing in the class uses these properties itself. The same pattern shows up in WorkOrderFilterMessage, SendMessageRequest, AddReportRequest and ModifyWorkOrderRequest. Since these are requests the client sends, the mirrored properties are probably dead weight, and they are one more place to get out of sync with the elements. I'll drop the properties and their assignments and keep the AddMessage calls unchanged, so the serialized content stays the same.

For UserFilterMessage I keep the protected Message constructor but empty its body. It is protected, so derived classes may still chain to it. Where a class's parse path is private and only feeds a static Convert, as in AddReportRequest and ModifyWorkOrderRequest, I can remove both. Before deleting anything I need to search the whole project for reads of these properties, for derived classes that use them, and for callers of the Convert methods I take out, because any of those would stop compiling. One behaviour change is worth noting. The Message-based constructor of UserFilterMessage no longer touches the elements, so a message with missing tags is no longer rejected at construction time. A test should check that the built message still contains all six tagged elements with the values passed in.